The first-clear stage test currently only closes the "better item" offer (Page_HigherEquipItemList) that appears after a first clear. Nothing checks that accepting it works. We want the test to take the offer instead, choosing Equip, and then confirm three things: the won sword is worn by the character, the character's combat power has risen, and the account records the item as owned by that character. Afterward the test has to put the account's equipment back the way it was, so the other tests, which share the account, are not affected.

Right now `WinStage` waits for the additive page Page_HigherEquipItemList. If it shows up, `WinStage` passes it to the optional `higher` callback and then always taps "PageHigherEquipItemList/CancelListener". After that it goes straight on to look for Page_Quest_Complete. The test `FirstClearOfAStageGivesABetterItemAndShowsWhatItUnlocks` uses the callback only to collect the offered item ids. So the test proves the sword is offered but never exercises the equip path. That path is the feature that matters to a player.

I'll give `WinStage` an `equip` flag that defaults to false. It chooses between "PageHigherEquipItemList/EquipListener" and "PageHigherEquipItemList/CancelListener". The existing callers, including the second, repeated win in this test, keep the cancel behaviour. I considered letting the `higher` callback do the tapping. I decided against it because the tap belongs with the wait that follows it. Equipping probably involves a server round trip, so the page may stay up longer than it does after a cancel. For both taps I'll add `mClient.RunUntil` so the flow waits until no additive page is open or the current one is no longer the offer page. Without that wait, the later check for Page_Quest_Complete could run while the offer is still on top, time out, and skip closing the quest page. The wait is harmless after a cancel too.

In the test, I'll record the character's combat power with `Player.Instance.GetPcClassDataByDbId(account.PcClass.Id).GetCombatPower()` before entering the stage. After the win I'll assert three things. First, `GetPcClassEquipDatas(account.PcClass.ClassId)` contains an entry whose `EquipItemDbId` is the won item, skipping null slots. Second, the combat power is now strictly greater than before, with `ClientFixture.State()` as the failure message. Third, the account-side item has `EquipOwner` equal to `account.PcClass.Id` and `OwnerType` equal to `EquipOwnerType.CHARACTER`. That last check covers the server side as well as the client's view. The "greater" check relies on the stage's FIRST_CLEAR_REWARD being stronger than what the character wears. The comment already says so, and it is why the offer appears at all.

Cleanup is the trickier part. Equipping the sword probably unequips whatever sat in that slot, so it changes the owner, slot and inventory fields of other items. Removing `won` from `EquipItemList` does not undo that. Before entering the stage, under the account lock, I'll snapshot every existing item's `EquipOwner`, `OwnerType`, `EquipSlot` and `InvenType`, keyed by `ItemId`. After removing `won`, I'll restore those four fields for each remaining item. Every remaining item must be present in the snapshot. That holds because the only new item is `won`, which is removed first. The reset touches only the server-side account. The client's Player state may still show the sword equipped, but the test already ends by returning to the world map. Whether other tests depend on the client's equip view is something I still need to check.

The existing assertions stay as they are: the unlock notice text, the table id of the won item, and that the offer listed exactly `won.ItemId`. The repeat win still passes a callback that adds 0, and `Assert.Single(offered)` still proves no offer appears the second time. Because equip defaults to false, the repeat win would cancel if an offer ever did show, which keeps that failure readable.

I'll also update the doc comments. `WinStage` now says the offer is closed, or worn when `equip` is set. The test's header comment describes Equip: the sword worn, combat power risen, and the same in the account. The comment on the cleanup block notes that what was worn is restored.